The inventory can only build a grouped, filtered item list for gifting. Screens that work with an item category, such as the item box and the larder and stock views, have no single way to get the carried items in that category. Some of them also need a larder's stock mixed in, the carried liquids, a single star rating, or each star rating kept as its own stack rather than merged into one count per item. Callers that hold an ItemLookup, or that just want one item of an ID and rating removed, must convert or pass extra arguments by hand.

Today the inventory builds a grouped list only through UpdateFilteredList for a FilterForGift. That path walks pickups, adds filled bottles from the player's button slots, and relies on GroupItems to collapse neighbouring entries with the same UniqueID into one entry with a raised Count. GroupItems looks only at UniqueID. A 2-star and a 4-star of the same item therefore become one stack, and nothing can ask for them apart. Nothing that builds a grouped list takes a FilterForItems either, so the item-category screens and the larder code have nothing to call.

I want one method that does the whole job for an item filter, GetGroupedItemsForCategory. It starts from the pickups that pass MatchesFilter, optionally limited to one starRating, with -1 meaning every rating. For each NewLarder passed in, it appends that larder's GetPileOfPickups for the filter. With includeLiquids, it walks Containers and makes a pickup for each one whose GetContentItemID is not -1 and whose content passes the filter and the rating. That pickup comes from LootManager.GetNewPickupableBasedOnID at ContentStarRating, and I tie it back to its container through a SlotMappingBottle so a later take knows where it came from. Every entry's Count is reset to 1 before grouping, since grouping rebuilds the counts by merging. Undiscovered trait items are hidden the same way the other paths do it.

Grouping needs care because GroupItems merges only adjacent entries. I sort by UniqueID and then by StarRating, so entries with the same ID and the same rating sit next to each other. Then I give GroupItems a splitRatings flag that refuses a merge when the neighbours' ratings differ. With the flag off it behaves exactly as before, and the gift path calls it unchanged. Only after grouping do I sort by Name for display. Sorting by name first would break adjacency. Carried pickups go into the list as themselves rather than as copies, so the Count writes land on the inventory's own objects. I need to check that this is the same thing the gift path already does and that nothing relies on those counts.

I am extending the existing grouping rather than writing a second one, so both lists agree on how stacks form. The item box gets a short overload taking filter, splitRatings and starRating. UpdateFilteredList gains a FilterForItems overload that refills filteredList from the new method, so screens that keep indexes into filteredList keep working. The gift overload's IncludeLiquids gets a default of false, so it matches the new overload.

A few small conveniences go in alongside. RemoveOneItemOfID forwards to RemoveOneItemOfIDAtRating without a larder. GivePlayerItemIfNotAcquired gets an ItemLookup overload that casts to int. GetFilledBottles probably returns an IEnumerable now, so the local in the gift path has to be typed that way. The Stock helpers (AddPickupsToPlayer, TakePickupsFromPlayer) and the Larder's TakeOneItem lean on the inventory's Add and RemoveOneItemOfIDAtRating, which keep their meaning here.

A test should pin several things. Two ratings of one ID come back as one stack with splitRatings off and as two stacks with it on. A starRating filter drops other ratings from pickups, larders and liquids alike. Empty containers contribute nothing. Larder stock counts toward the stack. The result is in name order. The gift list is unchanged when called without the liquids argument.